The urban and rural property tabs each carry their own identical copy of the suggestion-list logic and the down-arrow handling. That logic fills a list from a one-parameter query and shows it while the text box has text, and the arrow key enters that list. The two copies can drift apart. I want one shared implementation that both tabs use, with the same behaviour as today.

Today PestañaUrbano and PestañaRural each have a private Sugerencias and a private Bajar with the same bodies. Sugerencias sets TipoBDD and DataSource on the form's `con`, clears parameters, and binds "@p". It runs EjecutaDataViewR and loads the chosen column of each row into the ListBox. It shows the list only when the TextBox isn't empty and the view has rows, brings it to the front, and returns the DataView. Bajar focuses the list and selects index 0 when the list is visible and has items. I'll move both into the public module as Public members so the forms' existing calls resolve without edits, then delete the private copies. The rural tab's SumaSuperficie also goes, in favour of making Clas_ModificacionRural.Superficie Friend Shared.

A module has no form-level `con`, so Sugerencias creates its own `ado` each call. That is probably fine, because the old code reset the connection settings and parameters anyway. I still need to check that no caller relied on `con` keeping state after a suggestion query. Worth testing: an empty box hides the list even when rows come back, zero rows hides it, and the down arrow on a hidden or empty list does nothing.